Two problems affect the DAL domain entities. When the `strId` field was never set, `Id` returns 0 even though a primary key is known. Separately, calling Delete with a string that holds no parseable id builds `DELETE ... WHERE Id IN ()`, which is invalid SQL. In both cases `Id` should report the key, and such a Delete should simply do nothing.

Today the `Id` getter returns `strId` directly. When an entity is loaded or created through a path that fills `primaryKey` but never assigns `strId`, `Id` reads 0. That is wrong for callers who look up or update by id. I plan to return `strId` when it is non-zero and otherwise fall back to `primaryKey`. Changing the getter is less invasive than chasing every load path, and the same pattern repeats across the entity classes, so each getter gets the same fix. An `Id` explicitly set to 0 will now report `primaryKey`, which probably matches the intent.

The Timer delete keeps only pieces that parse as long into `safeIds`. Null input or input with no valid piece leaves that collection empty, and the statement then ends in `IN ()`. I add an early return when `safeIds.Count` is zero. The same guard goes into the sibling Delete methods, whether they use `ToIdList` or a list. Tests should cover two things: Delete with null, empty and all-garbage input issues no command, and `Id` falls back to `primaryKey` when unset.